When one run computes several report entries that share an accounting policy, cycle and year but cover different periods, they all get the date range of whichever period was computed first. Each entry should use the start and end dates of its own period, so that figures for later periods are correct.

Inside the loop, the start/end date pair is cached in dctRptDate. The key is built from report.FAcctPolicyId, the cycle ID cast to int, and report.FYear. The period is not part of that key, yet the dates being looked up clearly depend on it. So once one period of a given policy/cycle/year has filled the cache, every later entry with the same three values reuses those dates, whatever its FPeriod is. That gives wrong ranges for the other periods.

The fix I want is to add report.FPeriod as a fourth part of the key. Dropping the cache would also work, but it would throw away the reuse for entries that really do share a period. I'll update the comment to say the key now includes period. One thing to check: the code that fills the cache on a miss should probably already use the period, since it is the same lookup. A test should run two entries with the same policy, cycle and year but different periods and assert that they get different date ranges. It should also check that two entries with the same period still share one cached lookup.